When someone fills in the mobile material forms, the member record is created or updated with a password that is just the encrypted phone number they typed in. That ties the login credential directly to profile data that other people can easily know. The password stored for these members should instead be unpredictable and not derived from the phone number or any other form field. This has to hold on every form path that writes a member, in this page and the related material pages.

Each path that builds the parameter list for `bllMember.UpPhoneMember` currently sets `@PassWord` to `PublicFuction.Encrypt` of the mobile value: `Mobile` in the main submit, `mobile` in the two branches that read `MailAddress` and `BillAddress` from the XML node, and `mobile` or `phone` in the sibling page. So the stored credential can be rebuilt from the phone number. I want to keep the encryption call and the parameter shape, NVarChar 100, and change only what gets encrypted.

The simplest input is a fresh `Guid.NewGuid().ToString("N")` for each call, which yields 32 hex characters with no dashes. It needs no new helper or config and still goes through `Encrypt`, so whatever the stored format is stays the same. The encrypted output must still fit in 100 characters. I can't assume that from the phone-number case, because a GUID string is longer, so I need to check `Encrypt`'s output length. These files may also need `using System;` for `Guid`. I won't try to derive the password from anything else on the form, since that just moves the problem.

A side effect is that members no longer know any password. Login for them probably goes through the WeChat ID, but I should confirm that no flow tells users to sign in with their phone number. I also need to check whether `UpPhoneMember` writes `@PassWord` on updates, because the `isOwn` branch and the update branches would then give an existing member a new random password on every submit. Existing rows keep their old values. Tests should check that the stored password is not `Encrypt(mobile)`, that two submissions produce different values, and that both pages and all their branches behave the same way.